When a box is dropped onto a selection slot that already holds one, the old box goes back, but the sweet result from the old pair stays. Making sweets then uses the previous recipe instead of the new pair. For example, a pair with no recipe should give a failed sweet and use up one of each ingredient. The result should always match the pair now in the slots.

Today `OnPress` handles a drop in a single call. It sends `Change_Select_Ingredient` so the slot's old box goes back, then at once writes the new id and num into `select1_id`/`select2_id`. It raises the slot flag and calls `Check_makesweets` when both flags are set. Because all of this happens in one frame, the slot never looks empty to `MakeSweetsManager`. My reading is that its `Update` clears the stale result only when it sees an empty slot. Also, `Check_makesweets` probably does not clear `canmake_sweets_id` when the new pair has no recipe, so the old recipe survives. I still need to check both of these in the manager.

Rather than touching the manager's reset logic, I will make `OnPress` a coroutine. It moves the box into the slot's position right away, so the drop looks immediate. Then it yields one frame with the slot empty before filling the slot, so `Update` drops the old result. After that the flag is raised and the pair is checked in the frame the slot is filled. I still need to confirm that the message dispatch starts an `IEnumerator` handler as a coroutine. The early exits for the press-down case and for `slot == 0` become `yield break`.

A test should:
- fill both slots with a pair that has a recipe;
- drop a box with no matching recipe onto `Select1`;
- check that the old box's `select` is back to 0;
- check that making gives the failed sweet;
- check that one of each new ingredient is used.